Three screens in the prefab setup (the ranking, the friends list and the achievements) each wire up their tab buttons by hand: add a toggle with the screen's group, add a tab button with its value, and point it at the screen's refresh method. The same steps are copied three times with small differences, so a fix or a new tabbed screen risks the copies drifting apart. I want each screen's tab wiring to read as one step per button. Every tab should keep exactly the group, value and target method it has today.

Right now each of the three tabbed screens repeats the same four steps in its own loop. Step one adds a UIToggle to the button and sets its group: 7 for the ranking, 19 for the friends list, 8 for the achievements. Step two adds a Com.Zalsafen.Game.UI.YxTabButton. Step three sets its tabValue. Step four sets onChange to an EventDelegate on the screen and a method name. The ranking uses "1" to "5" and FreshTab. The friends list uses "1" and "6" from its cmds array, also with FreshTab. The achievements use 1 up to tabs.Length and FreshItemList. The ranking copy differs only in form: it keeps the toggle in a local variable before setting its group. The result is the same.

Nothing is broken, but the copies are the risk. Each one spells out the full YxTabButton namespace, and each builds the delegate the same way by hand. A screen added later would most likely be pasted from one of these. So I'll pull the four steps into one private static method in this class. It takes the button, the group, the tab value, the screen (as a MonoBehaviour, since EventDelegate just needs a target object) and the method name. Each loop body then becomes a single call.

I'm keeping the method local and private rather than putting a helper on YxTabButton or making an extension method. Only this prefab-building code wires tabs this way, and the group numbers and method names are facts about these screens, not about the tab component. I also considered a data table of screens, groups and values. I rejected it: the three screens already differ in where their buttons live (btnTabs, mBtnTab, tabs) and in how many tabs they have. A plain call per loop keeps those differences readable.

The order inside the helper has to stay toggle first, then tab button. YxTabButton probably looks for the UIToggle on the same object when it wakes, so reversing them could change behaviour. The loop bounds stay as they are: a fixed 5 for the ranking, cmds.Length for the friends list, tabs.Length for the achievements. The guards on the ranking and achievements also stay as they are: they skip the wiring when btnTabs[0] or tabs[0] already carries a YxTabButton, so running setup twice doesn't stack components. The friends list's own condition sits outside this loop and I'm not touching it.

A test should load each of the three screens after setup. It should check that every tab button has exactly one UIToggle with the expected group and one YxTabButton with the expected tabValue ("1" and "6" on the friends list). It should also check that onChange targets that screen's FreshTab or FreshItemList. Running setup a second time should leave the ranking and achievements component counts unchanged.